Right now the level-finish interstitial is the only Chartboost location that isn't cached when the wrapper starts up. The default, title, leaderboard, shop and slot machine locations all are. So the first ad at level finish depends on some separate cache call having happened first, and if it hasn't, the player sees no ad. Level finish should be cached at startup like every other location. It should also recache after it's shown, the way the shop location already does.

At the moment the tChartboost setup calls fCacheInterstitial for default, title, leaderboard, shop and slot machine. It deliberately leaves out cInterstitialLocation_LevelFinish, and a comment says that location's first show depends on a separate fCacheInterstitial call. That is the gap. Every other place that might show an ad has one ready, but level finish only does if some other code path remembered to cache it. The simplest fix is to treat it like the other five and add it to the startup caching. That is better than trying to find and guarantee the separate cache call, which is easy to forget. The explanatory comment goes away once the special case is gone.

In the wrapper test, the existing assertion that level finish is not cached is now wrong. I'll add "levelFinish" to the list of locations that must report as cached at start. Showing it should then log "cache levelFinish" and "close levelFinish" between the shop entries and the more-apps entries. The final check should confirm that both shop and level finish are cached again after being shown. That pins down that showing an interstitial triggers a recache for this location too.